The countdown code in GamePlayController uses unclear names. The truncated whole-second value is `num`, and the string built for the time label is `st`. Anyone reading the timer or the time-up check has to work out what each one holds. They should get names that say what they mean, and the game's behaviour must not change.

In Update, while Constant.isTimeStart is set, totalTime drops by Time.deltaTime. Its truncated int goes into `num`. Then CalculateTime runs, and the field `st` is rebuilt from Minuts, a colon and Secont, and pushed to lblTime. When `num` is 0 and Constant.isTimeUp is false, OnFail fires. Because of the truncation this happens for the whole last second, before the clock reads zero. I rename the local `num` to `secondsLeft` and the private field `st` to `timeText`, and I reword the existing comment to match. The same kind of cleanup is going into Loading and LevelManager (`perx` to `percent`, `temVal` to `selectedLevel`), so the naming stays consistent.

This is a pure rename. I keep the truncating cast, the `== 0` comparison, the isTimeUp guard and the way the string is built exactly as they are. Fixing the early failure or the unpadded seconds would be a behaviour change, and it belongs in its own work. `st` is private, so its uses are probably only in this class, but I still search the class for any other reference before renaming. A test, if one exists, should check that the label text and the moment OnFail fires are unchanged.